The popup methods on GamblePopupManager name their body-text parameter "lower", which says nothing about what it holds. The value goes straight into BodyText, so callers and readers have to open the method to learn that it is the popup's body message. I want the OK and Yes/No popup signatures to name that parameter for what it is, matching the BodyText field it fills. Behaviour must stay exactly the same. This is a readability cleanup alongside other naming tidy-ups in the project.

Right now the three public popup entry points take a string parameter called "lower". These are the two ShowGenericOKPopup overloads and ShowGenericYesNoPopup. The callback overload of ShowGenericOKPopup stores OnClickOK and forwards "lower" to the other overload. That overload, like the Yes/No method, resets the popup and then assigns "lower" to BodyText.text. The OK popup sets the body font size to 40 and the Yes/No popup sets it to 36, both with white text. The name probably once meant "lower text" as opposed to the header, but the UI field is BodyText, so "body" is the name that fits.

A pure rename of the parameter is the smallest fix. I am not restructuring the overloads or merging the two body-setup blocks, because that would turn a naming cleanup into a behaviour change. The forwarding call in the callback overload has to pass the renamed argument, and each BodyText.text assignment has to use it. Nothing else in these methods changes. The handler order stays the same: onClickOK is set before the shared overload runs, because ResetPopupValues does not clear handlers.

The one real risk is callers that use named arguments, for example "lower:". Those would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. This fits the broader renaming happening elsewhere, such as the clearer timer and fade names in BossWarning. No runtime test is strictly needed. At most, a check that the body string still lands in BodyText, with the same font sizes, pins down that the rename changed nothing.